The CRC-16 routine currently uses a Windows device-notification constant, DBT_DEVICEARRIVAL, as the bit mask that decides when to XOR in the polynomial. It works only because that value happens to be 0x8000. The checksum logic should say what it means, and its parameters should be named clearly. Every checksum compared against the chip must come out the same as today.

Right now crc16 starts from 0xFFFF and, for each bit, computes temp = crc ^ t. It then tests temp against DBT_DEVICEARRIVAL before XORing crc with 0x1021. That mask is a device-arrival message code, and the USB-notification switch elsewhere probably uses the same value. It only lines up because the top bit of a 16-bit word is 0x8000. Anyone changing the device-message constants could silently break every checksum sent to or checked against the chip. The intent is to test the top bit, so I write 0x8000 directly. I also pull the seed and the polynomial out as CRC_SEED and POLY16. The other file's switch now uses DBT_DEVICEARRIVAL by name, so the two meanings no longer share one constant.

CRC_SEED has to be exactly 0xFFFF and POLY16 exactly 0x1021. I still need to confirm how they are declared and that they are typed so the UInt16 arithmetic compiles. A test should lock in crc16 outputs on a few known buffers, including length zero (0xFFFF), and match them against the current results.